The line-format class still takes its default line thickness from _c5b_ and types its start and end caps as _f17b6_. Elsewhere the code now reads shared defaults from SharedResources. This class should follow suit so that every line default comes from one place and stays consistent.

Right now the line-format class initialises thickness from _c5b_._f102f_. It declares _f89a_ and _f89b_, probably the start and end caps, as _f17b6_ with a default of CAP_NONE. Other code is moving its defaults to SharedResources. The other thickness field now reads SharedResources._f2545_, and the new line-drawing helper builds its pen width from SharedResources._f2545_ times zoom. If this class keeps reading _c5b_, two sources of the same default exist and can drift apart. So I point thickness at SharedResources._f2545_. I also retype both cap fields to _f2e9c_, still defaulting to CAP_NONE, so they match the cap type used elsewhere.

Anything that assigns or compares these cap fields with _f17b6_ values has to move to _f2e9c_. I still need to find those places, and any serialisation of caps probably needs a look too. A test should check that a fresh instance has thickness equal to SharedResources._f2545_, both caps set to CAP_NONE, and bg_color still Transparent.